The legend and label layout code in the charting layer uses a type for its label records called `tawda`, and that type has a field called `rbgwz`. Neither name tells a reader what it holds. These records carry a label's text together with its measured rectangle, and every text draw item keeps a reference into one of them. The layout code should use the descriptively named text-with-dimensions type from the rendering definitions and its named measured-rectangle field, consistently across all the legend files. Rendering behaviour must stay exactly the same. What matters is that the code becomes readable and maintainable.

In this file, `SeriesLabel` is aliased to `global::tawda`. Each branch that emits a label does the same two things. It appends a `SeriesLabel(input, rect, false)` to `labels`. It then builds a `BatchTextDrawItem` (aliased `RectLabelLinear`) that takes `ref labels[labels.Count - 1].rbgwz`. Some of those rects are a computed `textRect` and some are `RectangleRd.Empty`. The ref ties the draw item to the entry it just added, presumably so the measured text rectangle ends up in that entry. The names `tawda` and `rbgwz` say nothing about this, and that is the whole complaint.

I will retarget the alias to `ElvaRo.RenderingDefinitions.TextWithDimensions` and change every `.rbgwz` reference to `.m_rectTextMeasured`. Keeping the local alias `SeriesLabel` means the method bodies here stay untouched apart from the field name. The alias already matches how the file reads, so spelling out the full type name at every use would only add noise. The sibling legend files pass and build `List<tawda>` directly, so they need the same treatment. That means changing their parameter types, `new tawda(...)` constructions, `List<tawda>` declarations and the `ref ...rbgwz` arguments. The signatures have to agree across files or the calls stop compiling. The constructor arguments should need no edits, because the argument shape (text, rectangle, flag) stays the same. I still need to check that this type's constructor and field really match that shape.

The `ref` into a list element only works if the element is addressable. I expect `TextWithDimensions` is a class and `m_rectTextMeasured` a field rather than a property, because a ref to a property would not compile. A comment in one sibling file already warns that the list entry must be added before the draw item and must not be reordered afterwards. That ordering stays as it is. One doc comment in another file still mentions `rbgwz`, and I should update it to the new field name while I am in there. I will also grep the project for any other `tawda` or `rbgwz` uses so nothing is left half-renamed.

For tests, the behaviour is meant to be identical. A rendering or layout test should check that legend labels for palette steps, min and max values and titles still end up with measured rectangles written back into their records. It should also check that the positions of those labels are unchanged. Getting the whole solution to compile cleanly is the main check that no reference to the old names is left.